The MRU data service class is hard to read and maintain. Its load, save and backup routines use placeholder names like stream1, flag1 and formatter1. They declare exception variables that are only copied into other variables, and they repeat assignments that have no effect. Parameters use an unclear pszfilePath name, and comments and region titles contain typos. The compiler also warns about a caught exception that is never used. I want this code cleaned up so the intent is obvious and the build is quieter. Runtime behaviour, return values and the stored data format must stay exactly the same.

Right now the class works, but reading it is a chore. LoadStoredData, Save and LoadBackupFiles each start by declaring stream1, flag1, formatter1 and exception1. They then set flag1 and stream1 a second time to the values they already hold. In each catch block the caught exception2 is copied into exception1 before it is logged. BackupFiles does the same with ex and exception. InitializeLifetimeService and ClearAll put a value into a temporary only to return it straight away. InitializeIPC and UninitializeIPC set isSucceeded to false twice. NeedRefreshContent catches System.Exception into ex and never uses it, which is probably the warning I keep seeing. None of this changes what runs, but it hides the real logic.

My plan is a behaviour-preserving cleanup, not a restructure. The code suggests bigger changes: wrapping the streams in using blocks, moving the close into finally, or pulling the three deserialize calls into one helper shared by LoadStoredData and LoadBackupFiles. All of those could shift timing, exception paths or when m_lastModifiedTime is read. Save relies on stream.Close() running before File.GetLastWriteTime, and the comment there says so. So I keep the control flow as it is. I rename things to stream, formatter, isLoaded or isSaved, and ex. I drop the redundant assignments and inline the trivial temporaries. The serialization order stays fixed: m_isEnabled, m_mruFileList, then m_mruAppList. Existing data files and backups must keep loading.

In AddFileToList and AddAppToList I rename pszfilePath to strFilePath, which matches IsContain. I also drop the "true ==" comparison around String.IsNullOrEmpty. In AddAppToList the local foundItem only ever holds a newly created item, so appItem is the more honest name and mirrors fileItem in the file method. The caught ex in those methods is kept, since those catch bodies appear to use it. In NeedRefreshContent I switch to a bare catch of System.Exception so the unused variable goes away, and the swallow behaviour stays. I also fix the typos "implmentation", "appliation" and "sava".

The rename to serverProvider in InitializeIPC comes with shortening the fully qualified TypeFilterLevel to just TypeFilterLevel. That only compiles if the file imports System.Runtime.Serialization.Formatters. I need to check the using directives at the top of the file and add that import if it is missing. The parameter rename needs a look at IMRUDataService and any callers. C# does not require implementations to match interface parameter names, but a caller using a named argument like pszfilePath would break. Remoting calls go by position, so they should be unaffected.

A few edge cases need care. LoadStoredData must still mark m_isDataFileValid false only when loading throws and the file exists. It must still fall back to LoadBackupFiles whenever loading did not succeed, including when the file is simply absent. Save must still skip the write when nothing changed and the file is valid. It must still call BackupFiles only after a successful save that did not back up first. ClearAll must return whatever Save returns.

For tests, I want a round trip. Add a file and an app, save, then load into a fresh instance and check the enabled flag and both lists. A second test corrupts the main data file but leaves a backup, then checks that LoadStoredData returns false, the data comes from the backup, and a later save rewrites the main file. AddFileToList and AddAppToList should return false for a null or empty path and when the service is disabled. A test that ClearAll reports Save's result would cover the inlined return. None of these should need changes compared with the current behaviour.